Arrow-key navigation in the list control assumes items run in rows. In a horizontally laid-out list, Up/Down should step to the neighbouring item and Left/Right should jump by the column count. Deleting an item also leaves its picked/selected state stale instead of cleanly deselecting it. Both cause wrong focus and selection.

Today OnAwake binds Up and Down in UIList3 to move by minus and plus _Columns, and Left and Right to move by one, whatever the list's direction. When direction is Direction.Horizontal, items probably fill down a column before moving right, so that mapping is transposed. The fix I want is to check direction inside each lambda, so a change to direction at runtime is still honoured. Horizontal lists then get Up/Down as minus and plus one, and Left/Right as minus and plus _Columns. I leave the page keys as they are. I still need to check that _ArrowKey clamps indices at the ends the same way in both layouts.

In _Delete, the code only calls PickedItems.Remove(item). That skips whatever bookkeeping ForceMultiPick does when it deselects, probably updating the item's visual state and the picked bookkeeping. Calling ForceMultiPick(item, SelectedState.Deselected, false) clears the item properly before it goes back to the pool. I assume the false argument keeps this from raising a selection-changed notification during deletion, but I should confirm that. A pooled item that is reused should not come back still marked as selected. A test should delete a picked item, then check that it is no longer in PickedItems and that a reused item shows no selection.